Assigning a symbol to an empty cell in the symbol palette fails. Any cell after the last existing symbol throws, because the store only accepts positions that already exist. Users should be able to drop a symbol into an empty cell and have it added to the palette. Clicks below the last row should not resolve to a row.

SetSymbol computes the index as row * pdp.ColumnCount + column and writes symbol.Clone() through the ArrayList indexer. The comment already says the indexer cannot append, so any cell at or past palette.Count throws. That is exactly the case when a user picks an empty slot to add a new symbol. I'll keep the overwrite for existing indices and call palette.Add with the clone otherwise. One catch is that a cell several positions past the end still lands at the end, not at that exact cell. I'm accepting this rather than padding the list with placeholder entries. The refresh of the dockable control stays as it is.

Hit-testing has a related gap. The row comes from dividing positionInDisplay.Y by ButtonSize + MinDistance, so the result is never capped at the grid. I'll add a row < pdp.RowCount check so clicks below the grid don't produce a row. Tests should cover overwriting an existing index, appending at index == Count, appending from an index beyond Count, and a click below the last row resolving to no row.